The test helpers that create safekeeper types, stations and monitoring events pick their own primary keys by reading the whole table and taking the highest id plus one. Now that the test database is filled with reference rows from the SQL scripts (station types, events), that guessing probably clashes with database-generated keys. The station helper also grabs whatever station type comes first, or invents one. The helpers should let the database assign keys, and stations should use the real "station" type from the seed data, so that tests match production reference data.

Today `SkRows` has a generic `NextId` that loads every row of a set into memory, takes the maximum id and adds one. `SafekeeperType`, `Events` and the fallback in `Station` all use it to set `Id` explicitly before saving. `Station` also takes `db.Set<MonStationType>().FirstOrDefault()` and creates a new "Station" type if none exists. This fits an empty schema where the test owns every row. It fits badly once the reference tables come pre-filled from Sql/Safekeepers.sql and Sql/Stations.sql. The report tests now refer to specific seeded event ids for checkout, return, put and taken, so the seed is clearly loaded. Explicit ids on what are probably identity columns are likely to be rejected or to collide. "First station type" is also arbitrary rather than the stations row.

So I will drop `NextId` entirely and stop setting ids on new reference rows. The one place that needs a known type gets a fixed value: the stations row of mon_station_types is 1 in Stations.sql, and I'll keep it as a private constant next to `VendingType` with the same kind of comment. I could keep the lookup and filter by name. But the seed is the contract here, and a hard-coded id matches how `VendingType` is already handled.

In `Events`, the history rows need `ev.Id`, which is no longer known before saving. I'll link the event to its type through the `EventType` navigation instead of `EventTypeId`, since `type.Id` isn't known either. Then I save straight after adding both, so the generated id is filled in before the loop creates the `MonStationsEventHistory` rows. `SafekeeperType` already saves before returning `t.Id`, so it only loses the explicit id. `Station` keeps inserting its `MonStation` and `SkSafekeeper` with a fresh Guid, which is unaffected.

Tests should confirm that stations created through the helper carry station type 1 and still show up in the station and smart-shelf reports. They should also confirm that `Events` produces history rows pointing at a real, saved event, with repeated calls each getting distinct generated ids.